The "game_scene_level_win_duration" analytics event reports wrong level durations. Only the minute of the hour is recorded at level start. When a level runs across an hour boundary, for example from 10:58 to 11:01, the logged value is negative or otherwise wrong. In the OneLine game root it is nonsense every time. Durations should be correct whole minutes no matter when play starts or ends.

Right now GameRoot_StartLevel stores DateTime.Now.Minute in Minute, and the win handler logs DateTime.Now.Minute - Minute. That value is only the minute within the hour, so it wraps. A start at :58 and a win at :01 gives -57. The OneLine_GameRootView win handler is worse: it subtracts from DateTime.Today.Minute, which is always 0, so every duration it reports is zero or negative.

I want a minute count that keeps increasing. DateTime.Now.Ticks divided by TimeSpan.TicksPerMinute gives minutes since year 1. That does not wrap at hours or days, and it keeps Minute an int, so the field type and the event payload stay as they are. Cast to int, the value is around a billion, which is still within range. Storing a full DateTime and using TotalMinutes would also work, but it would change the field's type and every place that reads it. I will make both win handlers use the same expression so they cannot drift apart again.

A test should check that a start at 10:58 and a win at 11:01 logs 3, and that a start just before midnight stays correct after it. Changes to the local clock, such as DST shifts, can still skew the result.